In the data-input screen, pressing Delete or Backspace in the grid always starts the Remove path, even when the current analysis does not allow removing layers. The screen also stops reacting to changes in the analysis once a new analysis is loaded: added, changed, removed or renamed components, a change of active map, and closing the analysis are not reflected. The keyboard should respect the same removal rule, and the screen should track whichever analysis is current.

Right now `_Grid_KeyDown` calls `btnRemove_Click` whenever the key is Delete or Back, and nothing checks whether removal is allowed. `AllowRemoveLayer(this.Analysis)` already expresses that rule, probably the same one that governs the Remove button, so I'll make it part of the key condition. Then the keyboard can't get around what the UI otherwise prevents. I'd rather gate it at the key handler than inside `btnRemove_Click`, because the button's own enablement probably already handles the click path. That still needs a check.

In `_AppMan_AnalysisLoaded`, `_Analysis` gets replaced, but the handler never subscribes to the new analysis's ComponentAdded, ComponentChanged, ComponentRemoved, ComponentRenamed, AnalysisClosing and ActiveMapChanged events. So the grid and map state go stale. I'll unhook those six handlers from the previous `_Analysis` when it is non-null, and only then assign and hook the new one. That keeps stale analyses from firing into this form and avoids double subscriptions when the same form sees several loads. Note that AnalysisClosing is wired to `_AppMan_AnalysisClosing`. I should check whether these same events are also subscribed elsewhere, such as in a constructor or a setter, because that would cause duplicate handling.

Tests should pin down three things. First, Delete and Backspace do nothing when removal is disallowed. Second, after two successive loads, a component event from the first analysis no longer reaches the form. Third, each event from the current analysis is handled exactly once.